The skill summary in the hero's all-skill panel shows wrong totals for three skills: pet attack speed, tap damage and coins. When a skill has bonus levels from equipment or from the change buff, the main figure comes out far from the effect the skill actually gives. For example, at level 2 with one all-skill point, the coins line should read +20(+5)%, and the main figure is wrong. Each of the three lines should show the real effect at the current level, followed by the bonus in brackets, so players can trust what the summary says.

In HeroAllSkill, each of these three skills builds its line in two branches. One runs when HeroForm.instance.m_ChangeBuffSkillLevel is above zero and colours the bonus with [0044FF]. The other runs when EquipmentForm has per-skill points or m_AllSkillPoints. In both branches the main number is computed as Mathf.Floor((GetSkillLv * GetSkillFunction * 100 + 14) * m_HeroAddition[i]). The bracketed bonus is computed separately as the bonus levels times GetSkillFunction times m_HeroAddition. The cohtap010, cohtap013 and cohtap015 lines all use the same expression, down to the constant 14.

That is the cause. The bonus part treats GetSkillFunction as a per-level amount that is already in display units, and the bonus figures are correct. The main part multiplies that same value by 100 again and adds 14. This looks like a formula copied from a skill whose function is a fraction, with a base value that belongs to some other skill. It is also unlikely that all three skills share one base. Since the bonus math is right, GetSkillFunction itself should stay as it is, and only the main figure needs fixing.

The correct main figure is level times function plus that skill's base effect, with the whole sum scaled by the addition multiplier. The bases are 100 for pet attack speed (cohtap010), 40 for tap damage (cohtap013) and 10 for coins (cohtap015). I am considering changing GetSkillFunction, or adding a helper that returns the base, but both would touch code that the bonus text and probably the gameplay also use. That is a larger risk than fixing the display formula in place. The three skills differ only in their base value, so I keep the existing structure, drop the extra * 100 and correct the constant in each of the six places.

On edge cases: m_HeroAddition multiplies the base as well as the per-level part, so a hero with an addition above one will see the base scaled too. I am assuming the real effect is computed the same way, and I should confirm this against wherever these skills are applied in combat. Mathf.Floor stays on both figures, so fractional results still round down. The else branches, used when there are no bonus levels, are not part of this fix. They probably have their own formula for the plain figure, and I should check that they agree with the new base values so the number does not jump when a bonus level is gained or lost. I should also look for other places that use the same "* 100 + 14" pattern, for example another summary screen, and fix them too.

Nothing else in the file has to change. The labels from Language.text and the bonus expressions stay the same, so the strings keep their shape, such as "+200(+50)%".

A test should set every skill to level 2 and active, give m_AllSkillPoints = 1, and open the reincarnation item summary. It should then check that the three skill lines read "Pet attack speed +200(+50)%", "Tap damage +100(+30)%" and "Coins +20(+5)%". With one bonus level, the bracket shows the per-level amount, and the main figure shows twice that plus the base. This confirms both the base values and the fact that the main and bonus parts use the same per-level unit. It also covers the equipment branch, as opposed to the change-buff branch.